The pause panel and the end-of-run score drop fractional bonuses: a gold bonus of 0.5 adds nothing and 2.5 counts as 2, so pets and players that grant partial bonuses look worthless. Separately, a save that owns no player fails to load instead of offering the gift player. A player level with no data row crashes the run setup, and a hit bigger than the remaining life hurts instead of killing. Fractional bonuses should count, with only the final product truncated. These saves should load, and such runs should end on the first hit. The tests should pin this behaviour down.

Today both PausePanel and DataManager.UpdateScore cast the AdditionGold and AdditionScore states to int before multiplying, so 2.9 becomes 2 and 0.9 becomes 0. The existing rule test pins exactly that: with 5 gold it expects "15" on the gold label and distance plus 30 on the score label. Once the state is read as a float and only the product is truncated, that test must change. I want values where the truncation point is obvious: a gold bonus of 2.5 gives 5 × 2.5 = 12.5, which truncates to 12, so the label shows 17. A score bonus of 0.5 adds half of distance plus 34, which I can write as score + score / 2 for a non-negative score. I also want UpdateScore checked directly, so that it returns 17 and the gamer's score matches the panel. Otherwise the two copies of the formula could drift apart again. The test name should say that fractional bonuses count rather than truncate.

The second bug is in loading. A saved selectPlayer of 0 takes playerDic.First(), which throws when no player is owned. FirstOrDefault leaves it at 0, and the select panel should then still offer the gift player. The test boots with an empty player list and checks that "Ace" is the name shown, with no errors logged.

The third bug is in run setup. pld is dereferenced before its null check, and life is read from it at the end, so a level without a row throws. Guarding both uses leaves life unset, probably at its default of zero. That only matters if the hurt path treats a negative life as death, and today it tests m_life == 0 exactly. I change that to <= 0 rather than clamping the subtraction. This fixes both the no-row case and any hit larger than the remaining life.

For the test I boot player 1 at level 6, a level that has no row, start an endless run and steer into the left lane's obstacle. Then I assert that the game status is Dead with no errors. Other files need matching coverage: the pet panel for a level past the last row, plus a few run, mode and shop cases that change alongside this.